A fresh install, or a clock newly added from Options, is supposed to show GMT, but it gets whatever time zone sits at a hard-coded list position. Once the zone list is built from the system's zones, that position is no longer GMT. Also, clocks dropped when the count is lowered should disappear from the bar.

When no settings exist, the main form writes "26" as the default TimeZone for each clock, next to the name "GMT". The options form likewise sets a new tab's combo box to SelectedIndex 26. That number only meant GMT under the old fixed zone table. Now the list is the framework's system zones sorted by standard offset and then name, so the count and order depend on the machine. I'll look up the index of the first zone whose StandardBias is 0 with Array.FindIndex over timeZones, and use it in both places. Hard-coding a new number would break again on another machine. Matching an id would tie us to one particular zone name.

When the number of clocks goes down, the loop removes the last entries from analogClocks, but those controls are never disposed. They probably stay on the form. I'll dispose each one before removing it. Tests should check that a new clock has GMTOffset 0 and that after reducing to two clocks only two remain on the form.